The US property tax return editor no longer builds against the current shared data layer and common exception type. Its calls to load the Yes/No answer and calendar year lookup lists, and the single-row check it makes when loading an existing return, use named arguments that those members no longer recognise. The editor should compile again and behave as before: a failed query or a result that is not exactly one row still raises a screen data error, and the four lookup combo boxes still fill and show saved values. Editors across the project should make these calls the same way.

When the editor refreshes and a TaxReturnID is present, it loads the return through RENNONOR.DataLayer.TaxReturn_USProperty.Get. If the query fails it throws a ScreenDataException. If the result is not a single row it throws one flagged with IsMultiRowError:=True. It then reloads three YNAnswer lists and one CalendarYear list on every refresh, each with ShowInactives:=False and AddBlankRow:=True. Each list goes through a Success check, then Initialize, and only then is SelectedValue set from the cached return. The year combo box uses CALENDARYEAR as both its value and its display text.

The build breaks because the data layer and exception calls have moved on and this file was not updated. VB binds named arguments by name, so a parameter name that no longer exists is a compile error, even when the argument was only saying what the default already does. Other DataBinder files point the same way. One marks the single-row failure with isSingleRowFail:=True, and that is moving to isSingleRowDataError:=True as well. Another passes EmptyCodeFieldExcluded and AddEmptyCodeRow to YNAnswer.Get, and those are being cut back to YNANSWERID:=Nothing. So the single-row flag is being unified under isSingleRowDataError, and the lookup Get methods no longer take options by these names.

I can see two fixes. I could guess at the new parameter names and pass them positionally, the way the USGovtPayment binder does with YNAnswer.Get(False, Nothing, True, Nothing). But positional calls are fragile and hard to read, and I can't be sure which slot means what in the current signatures. The simpler fix is to call YNAnswer.Get() and CalendarYear.Get() with no arguments and rely on their defaults. The single-row throw keeps a named flag, because it is the only thing that marks that exception as a row-count error, and it should read isSingleRowDataError:=True like its siblings. I will leave the Success checks, the Initialize calls and the SelectedValue lines as they are.

The risky edge case is the blank row. The comment above the lookups says it lets an answer stay unset, and the Integer? values read with allowNulls set to True can come back Nothing. If YNAnswer.Get() and CalendarYear.Get() no longer add a blank row by default, a null saved answer would have nothing to select and the user could not clear a choice. I still need to check the defaults in those data layer methods. If they don't supply a blank entry, the comment needs to change, or the blank has to come from somewhere else. The same goes for inactive rows: ShowInactives was False, and I need to confirm that the default still leaves inactive answers and years out.

Beyond this file, the MonthOfYear lookup, which falls between the lookups I am changing, should be checked for the same stale arguments. I should also search for other callers that still pass IsMultiRowError, ShowInactives or AddBlankRow so the whole solution builds, not just this editor. The TaxDependentProvider and TaxPropertyImprovement files are being brought into line with fully qualified RENNONOR.DataLayer and Common.DAL.Silos references. That suggests an alias or import has shifted, and this file's fully qualified names should still resolve.

A test should open an existing return whose load brings back more than one row and confirm the exception carries the single-row flag. It should load a return with null Yes/No and purchase-year values and confirm the combo boxes offer and select an unset entry. It should also check that a saved answer and a saved year still appear selected after a refresh.